When the host places an info box or an effect on the map, or plots a movement path for an icon, connected players never see it. A player's map only shows icons and combatants. Players should receive the host's info boxes and visible effects, both when they first connect and as they are placed. They should also see another user's path drawn next to their own, with that user marked as pathing while the path has cells. Without this, table information and planned moves stay invisible to the people they are for.

Right now the full-state send to a newly connected client goes through the icons and then the combatant list, and nothing else. Info boxes and effects in mapInfo never go out, so a player's mapInfo.infoboxes and mapInfo.effects stay empty. Paths have the same kind of gap on the drawing side. PathCounts and DrawPath only read mapInfo.path, which is this user's own path, so even if another user's path arrived there would be no place to show it.

My plan is to send info boxes and effects in the initial sync and handle their packets on receipt, looking each one up by id and updating it in place or adding it if it is new. A hidden effect should reach players as a removal, not as data. Other users' paths go into mapInfo.rulers, one entry per userID, and the host relays them on. I will make PathCounts and DrawPath take a CMapPath, so the same code draws mapInfo.path and every ruler. That is simpler than a second drawing routine. The existing path test then has to pass the path into PathCounts. When a path is finished it now moves the icon through IconDropped, so the icon is sent before the path, and that test has to expect the icon packet first.

The new end-to-end test has the host place an info box and an effect at 2000,1000 and finish a path with one click. The player should then hold one of each, named "Old Door", effect x 2000, and a ruler with 2 points, with player 1 marked as pathing. After a cancel, the ruler is cleared and pathing goes false, so an empty path has to be sent rather than dropped.